The speaker details page does not compile. Its partial class is split across several files, and more than one part declares the same constructor, the XamlCompilation attribute and a FindResource helper. The class needs exactly one definition of each, with page behaviour unchanged.

This part of SpeakersDetailsView repeats three things. It carries [XamlCompilation(XamlCompilationOptions.Compile)], it has a parameterless constructor that calls InitializeComponent, and it has a private FindResource. That helper checks page Resources first, then falls back to Application.Current.Resources, whose indexer throws if the key is missing there too. Other parts of the same partial class also declare the attribute and the constructor. Duplicate members and a repeated single-use attribute across partial declarations break the build. ScheduleDetailsView and MessageDetailsView have the same problem.

I'll remove the duplicates from this part and keep only CreateDocumentLinkTemplate. This part uses FindResource at call sites, so one part of the class must still define the constructor, the attribute and FindResource. I still need to check which part that is and that it keeps the same precedence and throwing behaviour. A test should confirm the page builds, resolves a page-level key before an application-level one, and still throws for a missing key.